In the seven-day activity, when a goal carries more than one reward, claiming a second reward after the first should leave both showing as taken. The test today covers only a single claim, so the state after a second claim from the same goal goes unchecked and could regress unnoticed.

The seven-day test currently claims the "Reach level 5" reward. It then waits until that reward's row is no longer "template0" and its img_Mask is active, and it asserts that the btnClaim is gone. After that it closes the panel. Nothing tests a second claim on the same goal. If the list rebuilds or reorders after a claim, the earlier row's mask could be lost, or rows could swap and the later claim could land on the wrong row. That is the case I want covered.

Before closing, I look up the "Reach level 10" row again through Reward and click its btnClaim. I wait until that row's img_Mask appears, then assert that the level 5 row still has its mask. I resolve each row name again after the click rather than reusing stored paths, because rows probably move as taken rewards sort below the open ones. The close and the check that the town is back stay as they are.